Every refund exchange, and likewise every abort, reconciliation, NFC tag, message status, auth adjustment and balance inquiry exchange, reports its native error and result through one process-wide static handler. Two exchanges of the same kind running together cannot tell whose outcome is whose. Each exchange should receive only its own error or result, and native callbacks must keep working until they fire.

Right now `RefundNativeAdapter` holds one static `RefundNativeCallbacks` whose delegates point at the static `RefundExchange.OnNativeError` and at a lambda that forwards the converted result to `RefundExchange.OnNativeResult`. `Start()` passes that shared struct to `StartAsyncExchange`. Being static fields, the delegates stay rooted, which is why the comment is there. The cost is that every exchange funnels into one global entry point, so the exchange class probably has to track the "current" instance in static state. I'll turn the static struct into a static factory that takes an error delegate and an `Action<RefundResult>`, wraps the result delegate so `ToPublicResult` still runs, and have `Start` accept the struct. The same reshaping applies to the sibling adapters.

Moving rooting out of the adapter has a risk. The wrapper lambda lives only inside the returned struct, so the exchange must keep that struct, or its delegates, in an instance field until the native callback has run. Otherwise the GC may collect the delegate under native code. Every exchange class, including `RefundExchange`, still needs a look and an update to build, store and pass the callbacks. A test should start two exchanges and check that each gets only its own result, and should force a GC collection before the callback to confirm the delegates survive.